Clean up compiler warnings and vague local names in MapManager's spawning and chunk-restore code. An enemy spawn keeps a local GameObject that is never read. A restored enemy's EnemyAI is held in a variable simply called "script". Gameplay should stay exactly the same.

When MapManager spawns a random enemy group, it stores the result of Instantiate in enemyGroupObj. Nothing reads that variable afterward, so it is an assigned but unused local. I will drop the variable and just call Instantiate. The object is still created under the same parent, at the same position and rotation, so nothing changes at runtime. I am not adding a return value, because the method has no caller that needs one.

In the chunk-restore loop, the EnemyAI component is fetched into a local named "script" and then given eData.curHP. I am renaming it to enemyAI to match the type, the same way bullet and item locals are being renamed elsewhere. GetComponent still has no null check. That stays as it is. This is a readability pass only, so there is nothing new for a test to pin down beyond a clean build with no warnings.